The web API test suite checks individual endpoints one at a time, but nothing exercises the whole processing pipeline end to end the way the worker actually runs it. We need a test that takes a real UniEmens declaration with a contributive position, drives every step in the worker's order (environment setup, flow detection, schema validation, contributive characteristics, semantic checks, receipt building and encoding), and then checks the outputs: no validation errors, the expected matricola, the CSV, the output file, the receipt content and the HTML log. Without it, a regression in how the steps fit together only shows up in production.

The test class already has a `Chiama` helper. It posts an action to the API and parses the response into a JObject carrying `IsError`, `Esito` and `Data`. Existing tests such as `Applicazione_ImpostazioniPersistiteERilette_VersioneVerificata` check narrow behaviours. Nothing runs the chain of controllers in sequence, so a step that leaves state the next one can't consume goes unnoticed. I want one scenario that follows the worker's order with a position-contributive declaration and looks at what comes out at the end.

Each step has to succeed before the next one means anything. So I'll add a small `Passo` wrapper around `Chiama`. It asserts `IsError` is false, putting the action name and `Esito` in the failure message, and returns `Data`. That keeps the test readable, and a failure points at the exact step instead of at a confusing assertion further down. Some actions take a "POST " prefix, which I assume `Chiama` interprets for the HTTP method; that's worth confirming. The receipt steps are a long uniform run, so I'll loop over short names and prefix them with "Ricevuta/", keeping the "POST " marker in front. `VisualizzaLogDistinta` returns a raw JSON string rather than the usual envelope, so I'll call the client directly and deserialize it as a string.

The input comes from the stub server's samples folder, resolved relative to `AppContext.BaseDirectory` five levels up. That path depends on the build output layout and may need checking. I copy the sample into the per-test `cartella` so the run stays isolated and gets cleaned up by the existing disposal. `DeterminazioneFlussoDenunce` receives the copied path as `FileXmlInput`. `EsportazioneCsvCCPosContributive` receives a bare string path, `cartella/CC`, and I expect the CSV to appear as `CC.csv`.

For the assertions I'll keep the data I need from the intermediate steps:
- The flow reading must flag `FlussiDenunce.PosContributiva`.
- `ValidazioneSchemaIN` must return an empty `ListaValidazioni`.
- The CC reading must yield exactly one position, with matricola 1300000001, which the sample probably contains.
- Every semantic error must have `Gravita` 0. The sample may legitimately produce informational entries, so I won't require an empty list.

On disk, the worker creates a single flow directory matching `*-*` under `LANDERIOValidatore`. In it there should be exactly one `V2-*-UniEmens_PosContributiva.UniEM`, and `ZIP/RicevutaDistinta.xml` should mention "Riga", which shows the receipt was enriched. The distinta log should start with `<html`.

Edge cases: `Single()` on the flow directory will fail if earlier runs leave directories behind. That depends on `cartella` being fresh per test. The stub server also has to be reachable for the controls download and the CC lookup, as it probably already is for the other tests. No production code changes are needed.